The instructor screen tests check "only offered choices are visible" in two separate places. One test covers weathers the product does not offer, plus the missing rain/snow/hail intensities, on an instructor screen started with only a traffic intensity. The other covers traffic events and user behaviour on a loaded Circuit scenario. Both check the same rule, so merge them into one test. It should exercise product and scenario filtering together in a realistic, fully loaded session.

Today the weather check has a test of its own. It sets Config to "Product_Weathers=SUNNY,CLOUDY", starts the instructor screen with only TRAFFIC_INTENSITY=0.00, runs the engine loop once, and then asserts three things. WeatherCloudy exists, WeatherRainy does not, and IntensityLow does not. Two tests below it is a test with a long name about traffic events and user behaviour. That test starts a full Simulation session on the Circuit scenario with a Car, enables entity crossing on the ProductModel, and asserts that Pedestrian is present while Train and NoneBreathalyzer are absent. Both tests assert the same thing: options the product or scenario does not provide are hidden. I want a single test that states that rule.

I'll set the weather config at the start of the traffic-events test, before StartLoaded. The config probably has to be in place before the session reads it, like it is in the old test. Then I'll add the WeatherCloudy, WeatherRainy and IntensityLow assertions at the end, and rename the test to OnlyTheChoicesTheProductAndScenarioOfferAreShown. After that I'll delete the standalone weather test. Merging into the loaded-session test is better than keeping the lighter instructor-only setup, because the loaded session is the realistic case. I still need to confirm that the weather panel is built in that mode and that toggling ProductEnableEntitiesCrossing does not affect the weather buttons. The merged test should still show that with no rain, snow or hail available, no intensity buttons appear.